On level 5, the wild bonus multiplier chance never grows. It starts at zero, and raising it just multiplies zero, so the wild bonus can never trigger however often the chance is raised. It should start at a small positive chance and grow with each raise, up to a cap.

In LevelCTL05, wildBonusProbty starts at 0. AddWinProbty multiplies it by 1.1f and then clamps it with Mathf.Min to 0.5f. The existing comment already admits the flaw: multiplying zero leaves zero, so the growth does nothing. The fix is to give it a nonzero starting value. I'll use 0.1f, the same as wildWin next to it. Keeping the multiplicative raise means each call grows the chance by a tenth, and the existing clamp still holds it at 0.5.

I could switch to an additive raise instead. But the multiply-then-clamp shape already expresses "grow by a tenth", and only the seed is wrong, so I'll change the initializer and rewrite the comment to describe the new behavior. Whatever reads wildBonusProbty in a roll will now see 0.1 from the first spin, so odds change immediately; that probably needs a look. A test should pin down three things: the start value, one raise giving about 0.11, and repeated raises saturating at exactly 0.5.